The test suite has a check that converting a quaternion back to Euler angles in degrees undoes Quaternion.CreateFromYawPitchRoll. That conversion work is being backed out, so this test should go, along with the XNA imports it alone needs. The remaining network and transform-mode tests must keep compiling and passing unchanged.

The test EulerAnglesInDegreesUndoCreateFromYawPitchRoll builds a quaternion from yaw 30°, pitch -20° and roll 45°. It calls ToEulerAngles on it and asserts X = -20, Y = 30 and Z = 45 to three decimal places. Within this file it is the only code that uses Quaternion, Vector3, MathHelper or the ToEulerAngles extension. So the CraftStudioCommon.Xna and Microsoft.Xna.Framework usings exist only for it. With the conversion going away, the test would probably no longer compile. Keeping it around, for example behind a skip attribute, would still leave a dangling reference, so I delete it outright.

Once it is gone, both XNA usings are unused and I drop them. The neighbouring test, which pins TransformMode values to the bytes 0 through 4, stays exactly as is. I still need to check that no other test uses ToEulerAngles. I also want to see whether the test project still needs its XNA reference for anything else. No new test replaces this one.